Several tests read ProgramSession.App into a local variable named app and then never use it. They do this only so the shared program session starts up before the code under test runs. The compiler and analyzers report these as unused locals, which adds noise to the build output and makes a reader wonder whether an assertion on the app is missing. I want these tests to state plainly that the read is done only for its side effect and the value is ignored. Test behaviour must not change, and the warnings should go away.

In these test classes, several methods begin by assigning ProgramSession.App to a local called app. The methods are MoneyInChineseCapitals, MoneyInEnglishWordsLeavesOutEmptyGroups, DigitsInBoxesArePaddedWithZeroCapitals, StringHelpersOfTheTagEditors, LogIsAppendedToTheDaysFileUnderLog and TemplateFieldsShowMoneyAndDatesAsTheirTagsAndExpressionsSay. After that line, each method calls global functions such as c__gf_conv_bigwrite.gf_conv_bigwrite or gf_write_log, or builds a c__d_dw_report, and never mentions app again. The read matters because getting ProgramSession.App probably creates or starts the application that these functions depend on. Some tests also rely on ProgramSession.Folder being ready. The local itself serves no purpose, and that is why the unused-variable warnings appear.

The cleanest fix keeps the property read and throws away its result with a discard, `_ = ProgramSession.App;`. This keeps evaluation order exactly the same: the getter still runs first, before any other statement in the test. A discard is the standard C# way to say "evaluate for effect only", so analyzers stop flagging it and readers understand the intent. I could instead delete the line, but that risks a test running before the session is set up, and whether it fails would depend on test order. I could also add a suppression attribute or pragma, but that hides the intent rather than stating it. Moving the startup into a constructor or fixture is a larger redesign. It might be worth doing later, but it isn't needed to clear these warnings.

Edge cases are few. A discard assignment still calls the getter, so whatever lazy initialization sits behind App still happens. The JIT won't remove the call, because property getters can have side effects. If App can throw during startup, it still throws at the same point. None of the tests need the value, so nothing else in them changes. Other test files in the project probably use the same pattern and should get the same treatment so the warnings are gone everywhere, not just here.

No new test is needed; the existing ones are the check. They should still pass with identical assertions: the Chinese capital money text, the English words with collapsed spaces, the zero-padded boxes, the string helpers, the log file under the log folder, and the template report fields. The build should show no unused-local warnings for these methods.